When neither RestrictToVertical nor RestrictToHorizontal is set, dragging the scroll area only moves it vertically, and horizontal drag is ignored. Unrestricted scrolling should follow the drag on both axes, with the same edge falloff behaviour on X as on Y.

In ApplyValue, the Y block runs when RestrictToVertical is set or when neither restriction is set. The X block is chained as an else-if, so in the unrestricted case the first condition is already true and X never gets handled. The existing comment even admits that only Y moves in that case. The X condition already includes the "both false" clause, so the intent was clearly to handle both axes. The block was just never reached. The fix is to make the X block an independent if instead of an else-if, and to update the comment to say both axes move.

I am not restructuring the conditions beyond that. RestrictToVertical alone still only moves Y, and RestrictToHorizontal alone still only moves X. If both flags are true, the code now moves Y and X, whereas before it moved only Y. That case probably needs a look.

Tests should check three things. An unrestricted drag changes both Offset.X and Offset.Y. Each single restriction still moves only its own axis. The X falloff near ScrollStart.X + FallOffDistance.X applies when dragging outward with a negative DragDistance.X.